In the Tablet user control's photo button handler, the local dialog variable is named WndMostraFoto, exactly like its class. That makes the code confusing to read and inconsistent with other handlers. Local names should follow camelCase consistently across the presentation code, with no change in behaviour.

Right now btnMostraFoto_Click declares a local named WndMostraFoto of type WndMostraFoto. It fills Foto from Convert.FromBase64String(this.Portata.Foto), then sets Descrizione and Nome, and calls MostraFoto and ShowDialog. It compiles, but when a reader sees WndMostraFoto.MostraFoto() it looks like a static call on the class, and that hides the fact that it is an instance call. I'm renaming the local to wndMostraFoto. That is the camelCase form of the type, so it clearly refers to this particular window. I'm not using something vaguer like Foto, because that name is the same as the Foto property set in the initializer.

The same pattern appears in the sibling handlers for Bevanda and in the Banco controls, where the local is called Foto. Those need the same name so the handlers match. Other vague locals elsewhere, such as i2 and lcv, can get descriptive names in the same pass. There's no logic change here, so a test only needs to confirm that clicking the button still opens the photo dialog with the same name, description and image.